Two tests in the commission cycle suite post a commission cycle detail under a random batch number and then leave that row in the database. These are the commission cycle process test and the IL commission cycle process test. Over repeated runs the shared test database fills up with orphan detail rows. Later runs, or other tests reading those tables, can then trip over them. Each test should clean up the detail rows it creates, whether it passes or fails.

CommissionCycleProcessAddsADetailToTheBatch picks a batch number with new Random().Next(1000000, 9999999). It posts to api/CommisionCycleProcess/SaveCommisionCycleDetail and asserts "Add To Receipt Sucessfully". Nothing removes the resulting COMM_CYCLE_DETAIL_T row. The IL variant is the same: it inserts an agent, picks a batch and posts to api/ILCommissionCycleProcess/SaveDetail. That leaves a row in IL_COMM_CYCLE_DETAIL. Its InsertAgent call probably registers its own cleanup, but the detail row has none. The class already keeps an undo list of actions. Adding one more entry per test fits the existing teardown. A scoped delete is narrower than any blanket cleanup pattern.

I register the delete right after choosing the batch and before the post. That way it still runs if the assertion fails or the call throws after writing. Keying on BATCH_NO with a bound parameter, through P("B", batch), targets exactly this test's rows, since the batch is random within the range Next is given. A collision with a real batch in that range is possible but unlikely. A query on the detail table by batch after teardown should pin this down by returning nothing. I still need to check whether these saves also write header or other child rows that need the same treatment.